On the tool tab, when one of the distance or time boxes holds something that is not a number, pressing the calculate-time button selects the bad value so it can be retyped. But the calculation then carries on, fails, and pops up an error box asking whether to continue. It should stop at the selection instead: no error box, the offending box keeps focus with its text selected, and the previous adjusted time stays shown.

In the calctime click handler, each input (racedistance, otherdistance, othertime) is checked with Other.IsNumber. When the check fails, the handler selects the whole text and focuses the box. Then it falls through into the next check and on to the formatting and the arithmetic. With a non-number such as "4B0", the conversion throws. The generic handler then shows "An error occurred on sub _main_calctime_click … Continue?", and answering No closes the program. The fix I want is an early return of "" right after Focus() in each of the three branches. That way the first bad field wins and nothing after it runs. I'd rather do this than wrap the arithmetic in else blocks, because each branch is self-contained and a return keeps the nesting flat. It also means later checks can't move focus away from the first bad box.

The existing test relies on the old behaviour, an empty racedistance producing the error box, so it has to be rewritten. The new test sets otherdistance to "4B0" and invokes PerformClick asynchronously. It waits up to 3000 ms, and if the click hasn't finished it answers whatever box is blocking. That makes a regression fail cleanly instead of hanging. It then asserts that otherdistance is the active control, that its SelectionLength is 3, and that adjtime still reads "30.70".